The Fiscal screen still connects its view model to its controls in its own way, while the Login and Settings screens now share one binding approach. I want the Fiscal screen to use that same approach. The progress bar, the four action titles and the confirmation dialog must still update, on the UI thread, and stop when the screen's subscriptions are disposed.

Right now the Fiscal view relies on helpers from Cydevel.Wpf.Helpers.Extensions to push view-model changes into its controls, probably one subscription per property. The Login views and the Settings view now build their bindings through the shared Bind.CreateBuilder in Cydevel.Wpf.Features.Helpers. That builder takes the view model, a disposable container and Dispatcher.RunOnUiThread. I'll give the Fiscal view a CreateBindings method in the same shape. It registers ProgressBar, CloseDayTitle, ShortReportTitle, FullReportTitle and CheckCopyTitle as read-only properties with their existing On…Changed handlers. It also subscribes ViewModelOnConfirmDialogRequested to ConfirmDialogRequested. I could keep the old extension helpers, but then this screen would dispose and dispatch differently from the others. Once nothing here uses the extensions namespace, that using can go.

Order matters. The existing comment says InitCommand runs after CreateBindings so values the view model sets during init reach the controls, and that order has to stay. I still need to check whether ReadOnlyProperty also pushes the current value once at bind time. If it doesn't, a title set before binding would stay blank. The Login view disposes its container on Unloaded, so I need to check that _disposable here is disposed at a matching point. A test should change each title and ProgressBar from a background thread and see the control update. It should also check that a confirm request opens the dialog and that nothing reacts once _disposable is disposed.